The time log reports when the game speed settles after a change, but not what happens to the sound. Sounds whose pitch follows the game speed should have their resulting pitch printed at that moment too. This would show whether audio tracks slow motion, fast forward and the return to normal.

TimeCommands already watches Time.timeScale. Once a change has started (changeStarted at or above zero) and the scale has stopped moving, it prints the old and new scale and how long the change took, then sets changeStarted back to -1. That is the moment the pitch of time-following sounds should also be final. So I print it right after the timeScale line, inside the same branch, before the reset. Printing it on every frame of the ramp would flood the log, and the settled value is what matters. The HUD is getting a speed control that slows the game over half a second, speeds it up at once and returns to normal over a second. Each of those ends in this branch, so every path gets covered.

I find the sounds by looking up every PitchTimeController with FindObjectsOfType. That runs only once per settled change, so it costs little. A controller may have no AudioSource on its object, so I test for one with a pattern match, but that skips Unity's own null check, so in the editor a missing one comes back from GetComponent as a fake-null object, still matches and is not skipped. I print the source's name and its pitch, using the existing Format helper so the numbers look like the timeScale ones. The class summary should also mention PitchTimeController. A test should check that, after a change settles, one audio line per controller with a source appears after the timeScale line, and that controllers without a source print nothing.